When the direct analysis helper creates the X-direction notional load pattern and then configures its database table, any failure in that configuration is swallowed silently. The user is told the pattern was made with coefficient 0.002, even when the table was never written or applied. Failures should appear in the outcome's warnings, so users know the notional load may be wrong and can check it.

Right now TryConfigureNotionalTable calls SetTableForEditingCSVString and, only if that returns 0, calls ApplyEditedTables. It throws away the return value, the fated and logged counters and the errors string it passes by reference. If setting the table fails, nothing happens. Any exception is caught by an empty catch. Meanwhile the caller has already added a change entry saying the pattern was created with 0.002. So a model can report a correctly configured notional load when the table edit never took effect. The outcome object already has a Warnings collection, and that is the natural channel for this. I don't want to throw, because the pattern itself was created and the rest of the workflow should go on.

I'll handle three paths. If ApplyEditedTables returns nonzero, or fated or logged is nonzero, I add a warning that includes the trimmed errors string, null-guarded because the API may leave it null. If SetTableForEditingCSVString fails, I add a separate warning. The catch captures the exception message. I'm treating a nonzero logged count as failure; that is conservative, since logged entries could be informational, so it may need tuning. The caller's comment should now say that failures go to Warnings. A test should pin down that a nonzero apply return, a nonzero fated count, a failed set call, and a thrown exception each produce exactly one warning naming the pattern, while a clean apply adds none.